The torch light component no longer builds because its bare `Random` calls are ambiguous between Unity's random class and another `Random` that is now visible in the file. It should compile again while keeping the same randomised staggering of torch updates and day/night checks.

TorchLightEntity uses `Random.Range` in two places. One seeds `mnUpdates` with a value from 0 to 120 so different torches vary. The other adds 5 to 15 to `mrDayNightCheckTime` so torches do not all flip together when the sun crosses the threshold. The compiler can no longer pick a `Random`. Probably a `using System;` is in scope alongside `using UnityEngine;`, and `System.Random` then clashes with `UnityEngine.Random`. I have not confirmed which import causes it.

I could add a file-level alias such as `using Random = UnityEngine.Random;`. With only two call sites, though, writing `UnityEngine.Random.Range` at each one is more explicit and does not change what the other imports mean. Both calls keep their integer overloads, whose upper bound is exclusive, so the ranges of values stay exactly as they are. The check is that the file compiles with no ambiguity error. Behaviour should be unchanged: `mnUpdates` stays in the same range and the day/night interval still varies.